The console no longer builds against the current EFX management wrapper. The host capability getters (bus driver service name, the maximum VLANs and ports per group and per host, the maximum number of port groups, and support for VLANs, port groups and diagnostics) read values from the wrapper's root object under names it no longer provides. These getters need to read the wrapper's current members again. Their existing behaviour must stay the same: refresh from the host when it is reachable and supports the minimum EFX level, and otherwise return the last known value.

Each of these capability properties follows the same pattern. If SupportsMinimumEfx is true and Ping(true) succeeds, it copies a value from _wmiObj.Root into a private cache field (_busDriverServiceName, _maxVLANsPerGroup, _maxPortsPerGroup, _maxVLANsPerHost, _maxPortsPerHost, _maxPortGroups, _supportsVLANs, _supportsTeams, _supportsDiags) and then returns that field. If not, it returns whatever the field already holds. Every read uses a root member whose name ends in "Capability", such as BusDriverNameCapability or SupportsPortGroupsCapability. The wrapper's root object now exposes the same values without that suffix, so none of these reads compile.

The fix is to point each read at the member without the suffix: BusDriverName, MaxVlansPerGroup, MaxPortsPerGroup, MaxVlansPerHost, MaxPortsPerHost, MaxPortGroups, SupportsVlans, SupportsPortGroups and SupportsDiagnostics. One alternative is to add old-name aliases inside the wrapper so this class stays untouched. I would rather not, because that leaves two names for one value. The other consumers are already moving to the wrapper's current names, for example CompletionCode.Success, the renamed enum members, and State.Disposing. This class should match them, not depend on a shim. The guard, the caching and the fallback return stay exactly as they are, and the comment about StateChangedEvent stays valid. Only the member names change.

What I still need to check is that each new member has the same type as the field it is assigned to. If a count comes back as a different integer width, or a flag is no longer a plain bool, the assignment either fails to compile or needs a conversion. That conversion must not lose data when a host reports a large maximum. The SupportsPortGroups-to-_supportsTeams mapping is a naming mismatch that already exists. It carries over as it is, so whatever reads SupportsTeams keeps its meaning. The rest of this file, and the wider project, probably still has other references to the suffixed names, and those need a search.

A test should check, for each getter, two cases. First, with a reachable host that supports the minimum EFX level, it returns the root object's current value. Second, when Ping fails or SupportsMinimumEfx is false, it returns the previously cached value without touching the root object. Boundary values are worth including. A zero maximum and a false support flag should come back unchanged, not be mistaken for "not yet fetched".